Running the generic typed delete command, or the nested-part delete command, wipes the shared list of valid types on Delete once it finishes. Any types that were configured there before are lost, so later deletes and DeleteSelection.CanBeExecuted behave differently. After one of these commands runs, the configured list should be exactly as it was before.

Today both Execute overrides create validTypes only if it is null. Then they add their own type, typeof(T) or typeof(NestedPart), call base.Execute, and afterwards call validTypes.Clear(). Because validTypes is shared static state on Delete, clearing it does more than remove the type this command added. It also throws away anything that was already in the list, and it turns a null list into an empty one. Anything that relies on the configured list afterwards, such as DeleteSelection.CanBeExecuted, then sees an empty list instead of the original. Removing only the added type would be fragile if that type was already configured, since Remove would drop the pre-existing entry.

So I'll keep a reference to the current list and set validTypes to a fresh list holding only this command's type for the base run. Afterwards I'll assign the saved reference back. That restores null as null and leaves the original list object untouched. Both overrides need the same treatment, and the comments should say "restore" instead of "clear". An exception from base.Execute still skips the restoring; I'm only updating that comment, not adding try/finally. A test should seed validTypes with some other type, run each command, and check that the same list comes back unchanged. It should also check that a null list stays null.